A cleanup in the VlcPlayerLib player class. Two members, the playback-time getter and the method that builds error messages, each store a value in a throwaway local named toRet only to return it on the next line. That adds noise without adding meaning. They should return the value directly, with behaviour unchanged.

The time getter returns VideoLengthTotalMilliseconds in one branch. Otherwise it assigns `_mediaPlayer?.Time ?? -1` to toRet and then returns toRet. The message builder does the same with its interpolated string: method name, an @ sign, a d.M.yyyy HH:mm:ss.ffff timestamp, then ex.Message. In both cases the local is never used again, so it is pure indirection. I'm returning each expression directly. The same kind of tidy-up goes through other files at the same time, such as an inlined iconId, a dropped allOk flag and renamed locals, so the style stays consistent.

Nothing about evaluation changes. The null-conditional with -1 as fallback is kept exactly, so a null _mediaPlayer still yields -1. The format string is copied character for character, so the message layout stays the same. No callers need to change. Any test should keep pinning down the -1 result when there is no player and the message shape of name, @, timestamp, colon and text. Existing tests should pass as they are.